Defensive guards misbehave in two ways. First, if there is no attackable player unit when the per-tick scan runs, computing whether the player is untargetable fails instead of treating the player as targetable. Second, a guard that goes back home only loses its aggro if a new return move is issued. A guard already returning, or already near its post, stays aggroed. It then keeps scanning with the wrong range. Both cases should be handled.

The per-tick untargetable check calls StatModifiersManager.Instance.ApplyModifiers with playerUnitAttackable.MapEntity. It never checks playerUnitAttackable first, so when no player unit is attackable (probably between spawns or after death) it throws before any guard is processed. I'll short-circuit on playerUnitAttackable != null, which makes playerUntargetable false in that case. Returning early from the whole tick is the other option, but it would skip every guard's logic, and guards still need to return home. Whether their target selection copes with a null player unit still needs a look.

In ReturnToGuardPoint, aiState.aggroed = false is set only after a new UnitComponentMoveTaskState is added. The early return fires when ReturnTask is non-null or the squared distance to HomePosition is at most 0.3. That means a guard already heading home, or standing at home, keeps aggroed = true. I'll clear the flag at the top, before the early return, so every call drops aggro. Tests should cover three cases. A tick with no player attackable must not throw. A guard with an existing ReturnTask must lose aggro. A guard within the home threshold must lose aggro.